The linear interpolation in ZoomAnimator is cluttered with explicit double casts on the duration and elapsed time. This makes a simple formula hard to read. I want it tidied up without changing how zoom and offset animate between the start and target states.

Each animation step computes the zoom and the offset the same way. It takes the difference between `_targetState` and `_startState`, divides it by `ZoomAnimator._duration`, multiplies by `elapsed`, and adds the start value. Both operands are cast to double first. For the zoom line the difference is already a double, so C# promotes a numeric `_duration` and `elapsed` anyway. The casts there probably add nothing. Dropping them makes the formula match the comment's worked example, where 1.0 to 2.0 at elapsed 50 gives 1.25.

The offset line needs more care, because the arithmetic runs through whatever `/` and `*` operators `ManipulationBounds` defines. I still need to check those overloads. Without the casts, the compiler must still resolve to a double-based overload, or to one that behaves the same. An integer overload must not get picked up and truncate the result. I also need to confirm the declared types of `_duration` and `elapsed`. A test should pin the midpoint values for both zoom and offset, so the behaviour is provably unchanged.